The adventure test does not go through the game the way a player does. It writes a deploy record for the adventure building straight into the player data and creates the object by hand, so buying the building in the market and placing it is never exercised. I want the test to buy the adventure center from the market's building tab, drag it onto free ground, and then run the same adventure flow. The checks that depend on the coin balance have to reflect the price paid. That way a broken purchase or placement path for this building shows up as a test failure.

Right now the test builds a DEPLOY_INFO by hand (seqno from MyPlayerInfo.GetLastSeq(), tile 15,47, objCD "15000"), passes it to MyPlayerInfo.AddDeploy, and calls SceneManager.instance.worldManager.CreateObject. It then clicks "Build_Adventure_Prefab0_(Clone)". This skips the market, the coin charge and the placement drag. The final bubble check expects "level 2, coins 650", which is simply the starting balance plus rewards with nothing spent on the building. The test can pass while the real purchase flow for the adventure center is broken.

I'm adding a small Buy helper next to Place in WorldTests. It opens the Market, picks a tab, clicks a grid row, drags the item onto tile 10,42 as Place does, confirms, and then cancels to close the range, since the market stays open for further buys. This test can then call it with "BUILDING" and row 3. The same helper also lets the picture-frame test buy from "DECORATION" row 2 instead of calling StartPlacing("10100"). A shared helper seems better than copying the click sequence into each test. I'm keeping Place, because other tests still place objects that are not bought.

The building now spawns through the normal placement path, so the clicked names become "Build_Adventure_Prefab0(Clone)" and, after the restart, "Build_Adventure_Prefab1(Clone)". I need to confirm those are the names the placed instance actually gets at each stage. The adventure center costs 400 coins, so the balance in the end bubble drops from 650 to 250. The level, the 2 of item 80001 and the pet status checks stay as they are. The gem speed-up from 10 to 7 cash doesn't involve coins, so it should not change.

The test should pin down several things. The market row really is the adventure center, because clicking its prefab must open "AdventurePanel_NGUI(Clone): Adventure |". The purchase is charged, which the 250 coin figure shows. The building survives a restart under the Prefab1 name. I should also check that tile 10,42 is free on the main-screen farm, so the drag doesn't land on something already there.